On Mono, when the first row is added to an empty bound grid of type DataGridViewSel or DataGridViewEx, that row never becomes the current row, though .NET Framework makes it current. Saving then fails or acts on nothing unless a test or user first selects a row by hand. Grids should behave as they do on .NET Framework.

Today the tests work around this. Before clicking Btn_Save, this test sets dgv_fh.CurrentCell to the fh_code cell of row 0, and another test calls Select on the checked-lines grid. The cause is probably Mono's CurrencyManager. It moves Position to the first item before the grid has created that row. Mono's grid also adds bound rows without raising RowsAdded, so the grid has no moment at which it makes the row current. I could patch each form. But DataGridViewSel and DataGridViewEx are the shared base types, so I am fixing it once in their constructors.

I am attaching a watcher to the bound CurrencyManager. It re-hooks on DataBindingComplete so that its handler runs after the grid's own. It acts only on ItemAdded, only when the list count is 1, and only when CurrentCell is null. It picks the first visible column by DisplayIndex and checks Position against Rows.Count. With that in place, the manual current-cell setup goes from both tests. They should now pin down that Save works on a freshly filled grid with no selection made by hand.